On Mono, switching an I/O screen into setup mode and back does not swap the panels correctly. Collapsing one side of the main split view never brings the other side back, so the setup panel or the state panel stays hidden. Switching modes should show the expected panel on both Mono and .NET.

The current code enters setup mode by setting scMain.Panel1Collapsed to true. It returns to the state view by setting scMain.Panel2Collapsed to true. It relies on the comment's assumption that a SplitContainer collapses only one panel at a time, so collapsing one side reveals the other. Mono's SplitContainer does not do that. After one round trip both flags can end up true and neither view shows. The fix is to set the other panel's flag to false explicitly, just before collapsing, in both directions. That way the state never depends on the toolkit's implicit behaviour. On .NET the extra assignment matches what already happens, so it costs nothing. I also need to correct the misleading comment.

The other I/O screens probably use the same setup/state toggle pattern, so each of them needs the same pair of assignments. Otherwise Mono shows the bug on some screens and not others. A test, or a manual check under Mono, should switch to setup and back more than once. It should confirm each time that exactly one of Panel1Collapsed and Panel2Collapsed is true, and that it is the expected one.